The build tests no longer match how the build screens behave. Opening the catalogue or picking a facility probably no longer shows a notice that has to be closed. A tap on the map now puts the cursor on that cell and centres the view on it. The building info panel shows a 移動 button on its top row for every building, next to 詳細, and no longer only for buildings that cannot be demolished. The tests still press through notices and steer the cursor with held keys, so they drift out of step. They should follow the current flow again and check money and coins where the player sees them.

The tests build their flows from shared prefixes. CATALOGUE ends with an extra "key select" to close a notice, SHOP adds another after choosing the shop, and ADD closes one more screen. If those notices are gone, each extra select lands on the next real control instead. It might place a building or confirm a dialog, and every later step is then off by one. So I take those closing steps out of the three prefixes, and out of the inline flows in the add-floor and item tests. The item test then taps its row at 94,139 rather than 94,99. That is probably because the layout it meets has changed, so I need to check that coordinate against the screen.

Cursor movement by "hold left/right/up/down" depends on where the view starts. Once a tap both moves the cursor and recentres the view, taps are the natural way to reach a cell. I use a tap at 110,80 to reach the shop at (5,5) and 120,170 to reach the gate at (6,4). In the track test, the first tap sets the start and recentres the view. A tap at 56,128 is then four cells up-left, so the run costs 4 and the saved money becomes 2996, not the old 2997. In the expand test I tap 230,180 three times with 12 frames each so the scroll can settle. A final tap at 120,180 hits the same cell again, and that chooses it.

The button layout moves too. The old code drew 移動 only in the else branch, so buildings that showed 撤去 never offered it. It is now drawn in STATE_MAIN whenever the panel shows, at x + w - 146 on the top row, 46 wide. The move test therefore taps 115,290 and expects the label at 127,291, no longer at 199,311.

For money, I would rather assert what the screen shows than read save slot 0. The build test used to leave build mode, wait 50 frames and re-enter just so SavedMoney would hold 2980. Now it cancels once and looks for "2,980万" at 143,2 on the catalogue, where the bar sits higher, and the expand test looks for "2,950万" at 143,22. That test used to open the debug money row and read "← 2,950 →". Now it checks the 拡張 prompt on the second-last screen and the top-bar amount on the last. Coins get the same treatment: 8 at 223,37 after paying with coins, and 5 after the speed-up, since 10 coins less the 5 it costs leaves 5. The track test keeps SavedMoney because nothing on its last screen shows the total.

The edge cases are mostly about which screen an assertion reads. Splitting on "\nform " and indexing from the end keeps each check on the screen it means. In the demolition test, the second-last screen, taken after demolishing and tapping an empty cell, must show nothing at 8,287. The last screen, on the gate, must still show 改札. A plain whole-output search would pass on text left over from an earlier screen.

Together the tests should pin down several things. No extra confirmations should remain in the build flows. Taps should choose cells even after the view has moved. 移動 should sit on the top row for every building. The amounts in the top bar should match the build price, expansion cost and coin spending, and the saved money should match the track cost.